PluginManager.Run refuses to start an application unless DiscoverAndCheckPlugins() has been called on the same instance first, and throws InvalidOperationException otherwise. Hosts that already hold an ApplicationDescription should be able to launch it directly, without forcing a discovery pass just to satisfy that ordering rule.

Right now DiscoverAndCheckPlugins sets a private initialized flag after filling plugins and applications, and Run throws InvalidOperationException when that flag is false. Nothing else in the shown code reads the flag. Run itself uses only appInfo.Name, pluginDir and the current domain's configuration file to build the privileged sandbox. Discovery inside that new AppDomain is probably handled separately, but I still need to confirm that. So the guard enforces an ordering that Run's own work does not seem to need. Once the check goes, the flag and its assignment become dead, so I remove them too. OnInitialized still fires as before.

One edge case is a fresh manager where plugins and applications are still unset. Callers reading the Plugins or Applications properties before discovery would see whatever those fields hold by default, so I need to check those callers. A test should construct a PluginManager and call Run without discovery. It should confirm that Run no longer throws InvalidOperationException for that reason. It should also confirm that discovery still raises Initialized.